The annotation viewer's user filter list is inverted. Users who hold the permission to view their own or others' workflow annotations get no entries, and users without those permissions see them. The filter list should follow the granted permissions so access matches role assignments.

In viewerAnnotations, after loadAccessAreas fills UserAccessArea, the code adds the current user to UserList when participantInstanceID is non-empty and the user lacks AccessArea.ViewWFAnnotation. It then adds the "all" entry, and probably the other users after it, when the user lacks ViewWFOthersAnnotation. Both checks are negated, so the list is built for exactly the people who should not get it. The fix is to drop the negation on both hasAccess calls rather than restructure anything. The participantInstanceID != "" guard on the own-user entry stays, so with an empty instance ID only "all" and the others appear.

Tests need flipping. An author holding both rights should now see their own id followed by "all". A user with no roles should see an empty list. Granting only the others-annotation role should give "all" plus the other users, with the Administrator name at index 1. Granting both roles should give own id, "all", then others, and calling with an empty instance should drop the own id.